Choosing the branch-and-bound algorithm for the capital budgeting problem does not give that algorithm a manager of its own the way exhaustive search does. Both supported algorithm types should be set up consistently, so branch-and-bound runs have a working manager.

The constructor of CapitalBudgetingProblem switches on algorithmType. The exhaustiveSearch case assigns a new AlgorithmManager to this.algorithmManager. The branchAndBound case only breaks, so the field keeps whatever the base constructor set, and the comment says as much. Any other value throws "Nepostojeći algoritam!" before the event is registered. Whatever later code depends on algorithmManager for a branch-and-bound run probably gets a null or shared base value instead of a fresh manager. I haven't checked which one the base class leaves.

The smallest consistent fix is to create a new AlgorithmManager in the branchAndBound case too, and to rewrite the comment so it stops describing the old behaviour. I'm leaving the default case and its exception as they are. The two cases could be merged into one, but keeping them separate leaves room for per-algorithm setup later. A test should build the problem with branchAndBound and check that algorithmManager is a new, non-null manager, the same as with exhaustiveSearch.